The damage assignments in the attack scripts wrap their targets in redundant parentheses, such as `((player.GetComponent<status>().hp)) = ...` and `(objInimigo.GetComponent<statusInimigo>().hp) = ...`. This is noisy and hard to read. The wrapping is not even consistent between scripts: tesouraX uses a single pair in one place, while rajada and ventoDePrata use double pairs. The assignments in these attack scripts should be written plainly. Damage behaviour must stay exactly the same.

In tesouraX, `formulaDeDanoDoAtaqueInimigo` assigns to `player.GetComponent<status>().hp` through a double pair of parentheses. `formulaDeDanoDoAtaqueMineMonster` assigns to `objInimigo.GetComponent<statusInimigo>().hp` through a single pair. Parentheses around the left side of an assignment do nothing here. They only make the target look like an expression and hide the fact that it is a plain member write. The rajada and ventoDePrata attack scripts have the same pattern in their matching methods, always with double parentheses, so I'm cleaning up all three together to keep them consistent.

I could go further and cache the `GetComponent` results in locals or use `-=`. That would change more lines across the three files, and it isn't needed to fix the readability issue, so I'm keeping this to removing the parentheses. The right-hand side stays as it is: the call to `formulaDano.dano`, the sleep and hunger penalties that scale defence or attack by 3/4, and `Random.Range(85, 100 + 1)`. Because nothing changes at runtime, there is no new edge case. The useful check is that the project still compiles and that, with a fixed random seed, damage dealt and received by each attack matches what it was before. Other attack scripts probably have the same wrapping and are worth a look.